The add-in still depends on the Evritra messaging desktop agent assemblies and the agent configuration utilities, so it will not build once those references go. The code should compile against only the add-in's own namespaces and the toast library, with no change in behaviour.

This file imports Evritra.Messaging.Desktop.Agent.Services, the agent Singleton namespace, and Evritra.VantageService.Utilities.Configuration. It uses a plain using on Evritra.Modern.Notifications.Toast.ModernToast, which looks like a type rather than a namespace. It also aliases Constants to the EventHub EventConstants.Constants class. With the agent references gone, those usings fail to resolve. I am switching to the Toast namespace plus a using static on ModernToast, so its nested members still resolve without the agent. I am pointing the Constants alias at GenericMessagingAddin.Constants. Keeping the alias means existing Constants.X references still compile, but only if every constant this file reads exists in the add-in's class, and that needs checking.

Other files change along with this one. Their Evritra.Messaging.Agent usings go. AddinConfiguration moves into GenericMessagingAddin.Entry, so callers probably need an import. EventFactory becomes a using static because it is a class. A full build is the main check. A quick test of a notification path should also confirm that the constants resolve to the same values as before.